The SVD step that turns the cross-covariance matrix H into the rotation R gives wrong results in two common cases. When H is diagonal, or the x axis is otherwise an eigenvector of HᵀH, the eigenvector columns come out as NaN, so even a plain diagonal H does not yield the identity. When the point sets are mirror images, such as copies with x and y swapped, R comes back as a reflection with determinant −1 instead of a proper rotation. ICP needs R to be a finite rotation, the nearest one to the data, in both cases.

At present `GetV` builds each column of V, one per eigenvalue in `evHtH`, from the rows of HᵀH − λI. It takes the cross products of rows 0 and 1 (stored in `a`) and of rows 0 and 2 (stored in `b`), then normalises whichever is longer. `R` is then `Multiply(u, Transpose(v))`, which, given how `Multiply` works, equals V·Uᵀ. Nothing checks the sign of its determinant.

The NaN has a plain cause. When the x axis is an eigenvector, row 0 of HᵀH − λI is zero for that eigenvalue. Both cross products then involve a zero row, so both are zero, and the `aa > bb` branch falls through to dividing by `bb`, which is zero. A diagonal H like diag(3,2,1) hits this at once, because HᵀH is diag(9,4,1) and for λ = 9 row 0 vanishes. Rows 1 and 2 are still independent there, and their cross product is exactly the wanted direction. I will add a third cross product `c` from rows 1 and 2 and use it when it is strictly longer than both `a` and `b`. Otherwise the code keeps the old choice between `a` and `b`, so nothing changes where that choice already worked. If all three products are zero, as with a repeated eigenvalue, the division by `bb` still gives NaN. I will reword the comment to say that, and update the summary to say the longest of three cross products is used.

The reflection comes from the SVD itself. When the points are mirrored, V·Uᵀ is orthogonal with determinant −1. The usual Kabsch correction flips the singular direction with the smallest singular value, which gives the nearest proper rotation. I will compute the 3×3 determinant of `r` by cofactor expansion. If it is negative, I negate column 2 of `u` and recompute `r`. This assumes column 2 matches the smallest singular value, that is, that the eigenvalue ordering puts the smallest last, and that ordering still needs a check against how `evHtH` and `u` are filled. Negating all of R is not an option here: for a 3×3 matrix that does flip the determinant's sign, but it gives a different matrix, not the closest rotation. Flipping a column of V instead of U would work just as well, but the column of U is the most direct one to change here.

While in this file I also want to fix the cube roots in the cubic solver. `Complex.Pow(..., 1.0f / 3.0f)` passes a float exponent that is widened to a double. That value is not exactly one third, so every eigenvalue picks up a small error, and then HᵀH − λI is not quite singular. Writing `1.0 / 3.0` keeps the exponent in double precision. This matters more now, because the tests compare against tight tolerances.

Edge cases: the determinant is compared strictly with zero. An exactly singular R would only come from the NaN path or a degenerate H, and this fix does not deal with those. For near-planar clouds the smallest singular value is close to zero, and flipping its column still gives a valid rotation.

Tests should pin down both cases. A diagonal H of diag(3,2,1) must give the identity within 1e-9, which also checks that no NaN appears. Swapping x and y between a cloud and its copy, and building H from those pairs, must give an R whose determinant is 1 within 1e-6.